Ability and battle-accessory code (cyclone, sneak, ember, cure, smokescreen, fountain, stonependant, dancingshoes, cavalierboots, firecloak and others) spawns its effects through an `Instantiate` it only gets by inheriting from a Unity object type. We want these classes to stop depending on that inheritance, so their base classes can change without breaking compilation. Every tornado, smoke puff, vial, reticle and flash must still spawn exactly as it does now.

In cyclone, the yellow tornado sprite, the kickSmoke puffs while spinning, and the two smoke puffs on landing are all created with an unqualified `Instantiate`. The same pattern runs through sneak, the vial-throwing abilities and the accessories. An unqualified call like that only resolves because `ability` and `battleAccessory` probably derive, directly or indirectly, from `UnityEngine.Object`, which supplies the static method as an inherited member. That ties every subclass to the base type's ancestry. If the base classes become plain C# classes, or are simply reorganised, each of these calls stops compiling.

I will spell out `Object.Instantiate` at every call site instead of adding a spawn helper to the base classes. A helper would keep the same coupling and add a layer of indirection. The qualified static call is the same method Unity already dispatches to, with identical overloads, including the generic and position/rotation forms used in dancingshoes and stonependant. Runtime behaviour should therefore be unchanged.

One thing still needs checking: that no file has `using System;` in scope. In such a file, `Object` could become ambiguous with `System.Object`, and `Random` in cyclone could clash in the same way. Further files also call `Instantiate` and need the same edit, so I will search for every remaining unqualified use.

Any test should confirm that each ability and accessory still produces the same spawned objects, at the same positions and with the same parenting as before.